The data-repair routine that clones a procurement contract's final documents onto the matching sales contract uses vague local names. One list is called documentsFinalDocuments and one loop variable is document2, so it is hard to tell which contract's documents are which when reading or reviewing the repair. The names should say where each collection comes from. Behaviour must not change.

Today the repair loads procurement contract 11 and copies its FinalDocuments into a list named documentsFinalDocuments. It then finds the sales contract for that procurement contract and passes the list to updateContractFinalDocuments along with the add and delete lists. Inside that helper, one loop fills contractDocumentsDictionary using the variable document. A second loop, over contract.FinalDocuments, fills salesContractDocumentsDictionary using document2. Both names hide which side the documents belong to, and document2 invites mixing the two dictionaries up when comparing FileIds. This repair decides what gets added, deleted and archived, so that confusion matters.

I'm renaming the outer list to procurementContractFinalDocuments and the second loop variable to salesContractDocument, and updating every use in the same scope. That includes the argument passed to updateContractFinalDocuments. I'm leaving the first loop's document variable and the dictionary names alone, because the second rename already makes the pairing clear. I'm not changing logic, types or order. No other file refers to these locals, so nothing else needs editing. A test would only need to confirm that the same documents are added, deleted and archived as before, and a clean compile is the main check.